The PgSqlParser partial class, and its RedShift and PL/pgSQL sibling parser classes, are spread over files that use different namespaces or none at all. Several parts also each declare their own PHRASE_ARRAY_EMPTY. Every partial class should sit in one namespace with one shared empty phrase table, so the parts combine and build cleanly.

In this file PgSqlParser has no namespace, so it lands in the global namespace, even though it derives from Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase. Other parts of the same parser family are declared under Devart.Parsers.PostgreSql.Language, Devart.SytaTor.LanguageService, RedShiftPl or RedShiftPL. Partial classes only merge when the namespace matches, so these pieces are really separate classes. Once they are merged into Devart.SytaTor.LanguageService.PgSql, each part's own PHRASE_ARRAY_EMPTY becomes a duplicate member. I am adding a file-scoped namespace declaration here and dropping the local empty table, leaving that field to be declared once elsewhere. Probably PgSqlParserBase is the right place for it, since every parser derives from it, but that still needs confirming.

File-scoped namespaces need C# 10, so I need to check the project's language version. They also clash with block-scoped namespaces in the same file. In one sibling file, a doc comment sits just above the new namespace line, and I should check that it still attaches to the class. Usings that point at namespaces now folded into PgSql, such as PgSql.PlPgSql and PgSql.Utility, have to go. Any caller that qualifies these parsers by an old namespace needs updating. A build, plus a test that resolves PHRASE_ARRAY_EMPTY from each parser and checks it is empty, should settle it.